The Pen parameter subscribes to the project's pen-table-change event in its constructor and never lets go. Pens that are deleted, or that belong to a closed document, keep reacting to pen table edits and stay referenced by the project. Only parameters that are live in an open document should react, so edits don't trigger stray recomputes or keep dead objects around.

Right now the Pen parameter's constructor hooks ModelPenTableChanged on ArchiCAD.Environment.Environment.Project. Nothing in the lifecycle ever unhooks it. There is a ~Pen finalizer, but the project's event holds a reference to the handler, so the object probably never becomes collectable and the finalizer is no help. Grasshopper also constructs parameter instances that never go onto a canvas, for example proxies and deserialisation, and those subscribe as well.

I'll move subscription into the document lifecycle overrides. AddedToDocument subscribes, and RemovedFromDocument unsubscribes. DocumentContextChanged unsubscribes on Close and resubscribes on Open, because closing a document doesn't remove its objects. Every subscribe is preceded by a -= so that Added followed by Open, or repeated Opens, never leaves two handlers, which would recompute twice per pen edit. Unsubscribing a handler that was never attached does nothing, so the -= calls are always harmless.

Tests should check that a parameter that was never added doesn't react to a pen table change. They should also check that an added one recomputes exactly once per change, that deleting it or closing the document stops the reaction, and that reopening restores exactly one subscription.